Logging calls across the services and desktop app still go through the old `SyneNix.Logger` entry point. Every call site, including the file system watcher's error handler and file-name extraction, should move to the `ZenmeRexLogger.Logger` entry point so that logging runs through one consistently named logger.

In this watcher class, `OnError` writes a debug line built from the exception message carried by the `ErrorEventArgs`. The file-name extraction helper catches any exception, logs it, and returns the name left empty instead of rethrowing. Both calls go through `SyneNix.Logger`. The sync service, the request handlers and the folder view model use the same entry point. The fix is a straight rename of the receiver at each call site. Method names (`LogDebug`, `LogException`, `SetLogPath`, `LogWarning`) and message strings stay as they are. I won't wrap it in a shim or alias, because that would leave two names in use for the same logger.

`ZenmeRexLogger.Logger` still needs a check that it exposes the same static members with matching signatures, and that each project references the assembly or namespace that provides it. Any `SyneNix` call sites left elsewhere would still compile against the old name. A full-solution search and a clean build should confirm none remain. To test it, I'd force the helper's catch path and check that the empty name still comes back and the exception is logged.